Two screens show marks that they should not show. On the ranking list, the up and down arrows show on every row, including the rows of other players. Only the player's own row should show an arrow, and only for the change since yesterday. On the story mode list, a level cell that is open but not yet cleared shows its cleared and limit parts next to the normal part. It should show only the normal part. These stray marks give the player a wrong picture of where they stand and of what state each level is in.

This file holds a table of prefab fix-ups keyed by asset path. Some entries run a delegate over the loaded GameObject, for example the rank badges that are hidden at load. Another table lists child paths, each with the component it needs or null for none. Today UIAramStoryMode appears only in that component table, as "scrollview" with UIPanel and "_grid/Cell0" with UIBattleAramSlot. That entry makes the cell, but it leaves all of the cell's state children active. The level's state display only turns parts on. For an open level, SetNormal touches only _Normal_UI, so _Clear_UI and _Limit_UI stay visible. UIRanking has no entry at all. Nothing hides S_Up and S_Down, and only SetSelf on the player's own row decides which arrow shows.

The fix is to hide at load, the way the rank badges are handled. It is not to make every setter turn off the parts it does not use. The prefab's resting state should match what the code expects. For the story mode, I move the Cell0 creation out of the component table into a delegate entry. That entry builds Cell0 under _grid with UIBattleAramSlot and then hides _Clear_UI and _Limit_UI. Creating the cell in the delegate matters because hiding needs the component reference, and I must not build Cell0 twice. The "scrollview" UIPanel line stays in the component table. For the ranking, I hide S_Up and S_Down on every block in Blocks and also on selfblock. SetSelf should turn the right arrow back on, but I still need to check that it does this for both directions.

The tests should check both screens. On the ranking screen, the first row in Blocks, here "Rook", must have both arrows inactive. The test should also keep the existing check of the self rank text. On the story screen, the first cell keeps its level name and has _Normal_UI active, with _Clear_UI and _Limit_UI both inactive.